The image comparison control's code-behind uses names that say nothing about what they hold: bmpimgC, geo1/geo2, br/br2/br3, piInfo1–3, bDatatest1–3, nRes, and "tmp"/"cur" names for values that are really divider positions. Someone reading the clipping and slider-handle logic has to trace every variable back to learn which image, which half or which coordinate it means. I want these locals and the slider bitmap field to have descriptive names, with no change in behaviour: same clips, same handle placement, same error handling.

The control shows two bitmaps, ImageA over ImageB, and a divider that moves. The divider is horizontal or vertical, and an optional handle image, SliderImg, sits on it. LoadControl reads both image files, plus the handle file under JournalDataPath when Slider_Img_Path is set, into byte arrays. It builds BitmapImages with OnLoad caching and then sets the first clips and the handle margin from _displayRatio. The mouse handlers and the SizeChanged path rebuild the clip rectangles from the current ratio or pointer position. All of this works. The trouble is that the names hide what each value means.

The worst cases are easy to list. bmpimgC is the handle bitmap, but the letter suggests a third compared image next to bmpimgA and bmpimgB. geo1 and geo2 are always the top and bottom clips, and ImageA always gets the top one, so I will call them geoTop and geoBottom. The vertical branches already use geoleft, and I leave that name alone. br, piInfo and bDatatest with numeric suffixes become readerA, fileInfoA and bytesA, and likewise for B and the slider. nRes is only a load-success flag, so it becomes loadResult. In the resize path and in LoadControl, tmpActualHeight and TmpActualHeight (the two differ only by case) are the split point of image A, so both become splitHeight, and the width versions become splitWidth. In LoadControl, curActualHeight and curActualWidth are the divider coordinates inside the laid-out area, used to centre the handle, so they become dividerY and dividerX.

I keep this to renaming only. The three read blocks are nearly the same and beg for a shared helper, or for File.ReadAllBytes in place of a BinaryReader that is closed by hand. Changing how files are opened and closed is a behaviour change, though, even if a small one: exception timing, handle lifetime, and what happens on a partial read. It belongs in its own change that can be tested on its own terms. The same goes for the half-duplicated clip-building code in the mouse and resize handlers. Mixing renames with restructuring would make the renames hard to check.

Each rename must be applied consistently inside its scope. The handle field is read in LoadControl for both margin formulas, and it probably appears elsewhere in the file, such as the mouse handlers or UnLoadControl. Every use must follow the new name or the build breaks, so a full search for bmpimgC is needed. The resize path keeps curActualHeight and curActualWidth. They look unused there, but removing them is outside a naming change. bEncodeRes is also left as it is.

Some edge cases must keep exactly their current handling. The catch block still sets the flag to -1, sets Error_Image and makes ImageError visible, and the sources are only assigned when the flag is 0. The handle bitmap is still loaded and assigned only when Slider_Img_Path is not null. The clamping of negative heights in the bottom rectangles in the mouse handlers does not change.

Since nothing should change at run time, a compile plus a check of the visible output is the right test. For a fixed pair of images and a fixed Init_Ratio, the clip rectangles on ImageA and ImageB after load and after resize should match the old values, and so should SliderImg.Margin for both orientations. An unreadable image path should still show the error image.